The rugby league lineup store decides whether a fixture is rugby league by falling back to a bare `0` when the fixture is missing. That magic number hides the intent, which is "unknown sport". The lookups should read clearly and keep returning an empty lineup for missing or non-rugby-league fixtures.

Both lineup methods in RugbyLeagueLineupStore look up the Fixture by id and compute `(fixture?.SportType ?? 0).IsRugbyLeague()`. If the fixture is absent, the literal 0 is converted to the SportType enum and the check is false, so the method returns an empty list. For the method that writes defaults, this happens before anything is written. The first method's comment already describes this as "falls back to sport type 0". The literal is unclear, and it quietly depends on 0 not being a rugby league value. This matches the wider cleanup replacing magic numbers, such as `(TeamSide)99`, the role defaults of zero and the hard-coded softball and migration bounds, with named members or settings.

I'll use `GarmeRen.General.SportType.Unknown` fully qualified in both places. I'm assuming Unknown is the member the old 0 stood for, and I need to confirm that its underlying value and the IsRugbyLeague mapping keep the behaviour the same. The comment mentioning "sport type 0" probably needs rewording too. A test should pin down that an unknown fixture id yields an empty lineup and inserts no rows.